Blast debris panels have a shape, an orientation and a collision description of the ground under them, but nothing moves them each tick against that ground. Panels should fall under gravity and tumble in flight. They should strike whatever stands beneath them: the level's remaining geometry, rubble heaps, or the floor height where nothing is found. Fast landings should bounce and slow ones should stop dead. Panels should slide with friction and finally come to rest. Without this, debris either hangs in the air or sinks through floors and heaps, and a blast looks wrong.

The partial class already keeps the panel's frame as three axis vectors (_ex, _ey, _ez). It exposes them as a rotation matrix and can map a body-local vector to world space with ToWorld. What it lacks is a per-tick advance. That advance needs to record the previous pose for interpolation, integrate gravity, velocity and spin, and resolve the body against the ground that DebrisCollision reports. I want this as one internal stepping method that takes the DebrisCollision and a substep count. I'll split the tick into equal parts with dt = 1/steps, clamped to at least one step, so fast panels don't tunnel through thin ground in a single jump.

Querying the collision for every corner on every substep would be costly. TryGround may walk the physics world, skip blasted holes and gone boxes, and check every rubble mound. So I read the ground once under the panel's centre and treat it as a plane of point and normal. I re-read it only when the panel has drifted horizontally further than its own radius from where it was last read. A per-corner query would follow uneven ground more closely, but a panel is small and a plane is enough for it to land believably. TryGround fills in the floor height where nothing stands beneath. So I use its output either way and don't gate on the boolean. A panel over a breached hole then still ends up on the floor rather than falling forever.

The contact resolution itself runs up to Passes rounds per substep. Each round finds the deepest corner below the plane, pushes the body out along the normal by that depth, and looks at the contact point's velocity, which is linear velocity plus spin crossed with the corner's arm. If that point is already separating, there is nothing more to do. Otherwise I record the landing speed for sound or dust. I apply a normal impulse scaled by the effective mass at that arm. That effective mass needs the inverse inertia applied in world space, so I'll add a helper that goes to local coordinates, scales by _inverseInertia per axis, and goes back. Restitution applies only above BounceThreshold (scaled by dt). Friction takes a share of the tangential slide through the same effective mass. I still need to check that Turn, Apply, ToLocal, _corners, _radius and the tuning constants exist in the other part of the class, or add them.

Several edge cases come before any of that. A body already at rest does nothing but copy its pose into the previous pose and zero the landing speed, so interpolation stays still. A held body does the same. A positive hold counts down one per tick, and a negative hold waits until something releases it. Sleep needs care to avoid freezing a panel mid-air at the top of an arc. A tick only counts as quiet when some corner touched ground and both speed and spin are under SleepSpeed and SleepSpin. After SleepTicks quiet ticks in a row, the panel is marked at rest and its velocity and spin are cleared. Any non-quiet tick resets the counter.

Whatever drives the debris will need to call this once per tick with its DebrisCollision and substep count. It should also tick the rubble mounds so the heaps rise underneath. That caller still needs a look.

Tests should pin down the following. A panel dropped over a flat floor ends with no corner below the floor and eventually reports rest. A fast drop records a positive landing speed and rises again, while a slow one doesn't. A held panel's pose is unchanged while its hold counts down and only moves after it reaches zero. A panel at rest has equal previous and current poses.